The public constant for the printer TCP port in the PICL protocol code is misspelled as "CommunnicationPort". Callers have to type the typo, and it spreads into docs and search. It should be spelled correctly as CommunicationPort, keeping the same value, 9102.

The constant CommunnicationPort holds 9102, the TCP port that every printer connection depends on. The name has a doubled "n". A doc comment on the PortNumber property GUID also mentions it, to say that the property is separate from this constant. I want the correct spelling in both places. The value must stay exactly 9102, because changing it would move all traffic to a different port. The surrounding string constants, including the one with a deliberate trailing space, need to stay as they are.

Because this is a public const, I can't stop at this file. Every reference elsewhere in the project has to be renamed along with it, so I need to search the solution for the old spelling. I could keep the old name as an obsolete alias, but a plain rename is cleaner if nothing outside the project consumes it, so I still need to check that. A test, or simply a clean build, should confirm that CommunicationPort equals 9102 and that no references to the old name remain.